When a procedure is open in the analysis form, the Close Procedure button stays disabled, even though the close option in the menu is shown. Users should be able to close the open procedure from the toolbar button as well.

In the AnalysisForm state handling, there are two blocks that apply once a procedure is loaded. Both hide MenuNewProcedureFile and MenuOpenProcedureFile and disable btnOpenProcedure. They enable btnMakeDefaultProcedure and btnSaveProcedure and show MenuCloseCurrentProcedure. Yet they also set btnCloseProcedure.Enabled to 0, so the button contradicts the menu: the menu says closing is allowed while the button says it is not. That looks like a copy slip from the open-button line just above it.

The fix is to set btnCloseProcedure.Enabled to 1 in both blocks so the button matches MenuCloseCurrentProcedure. I am keeping the existing 0/1 assignment style rather than reworking it. Both places need the same edit, or the button's state will depend on which path loaded the procedure. I still need to check that the no-procedure state disables the button again, and that its click handler does the same thing as the menu item. A test should open a procedure through each path, confirm the button is enabled, close it, and confirm the button is disabled again.